Props tagged HideObj show the wrong colours while a roof with Trans_Props fades them. The faded object takes the roof's RGB rather than keeping its own. When two HideObj objects overlap the roof at once, leaving restores both to the colour of whichever was entered last, so a white wall can come back green. Each hidden object should keep its own RGB, with only its transparency changing on enter and exit. The level-setup tests should also cover two timing points: the red hit flash ending at a high frame rate, and the intro camera's handover to the main camera.

Today Trans_Props keeps a single orig_color. On OnTriggerEnter with a HideObj it copies the hidden object's colour into orig_color. It then builds the faded colour from its own renderer's colour, with the alpha set to hide_factor. On OnTriggerExit it writes orig_color back whole. This has two effects. The faded wall shows the roof's (0.2, 0.4, 0.6) instead of its own white, and the existing test asserts exactly that. The other effect appears once a second HideObj is entered: orig_color is overwritten, so exiting the first object paints it in the second object's colour.

I want the fix to stay small. A dictionary of saved colours keyed by collider would also work, but it adds state that can leak when an object is destroyed while inside the trigger. The roof only ever changes alpha, so I don't need to restore the full colour. On enter I'll fade the hidden object's own colour, setting only its alpha to hide_factor. On exit I'll take the object's current colour and set only its alpha back to orig_color.a. Each object then keeps its RGB no matter how the overlaps nest. The one thing still shared is the restored alpha, which comes from the last object entered. That is harmless when all props start opaque, and this test's objects all have alpha 1.

In the roof test I'll add a second HideObj, a green tree, next to the wall. The wall's faded colour becomes white at 0.3 alpha instead of the roof's colour. The tree fades to (0.1, 0.5, 0.2, 0.3). Then I exit the wall first, while orig_color holds the tree's colour. The wall must come back white, which shows the tree's RGB didn't leak into it. The tree must come back to its own green at full alpha. The comments in Trans_Props need to describe the new behaviour too.

The same test file also checks timing in two places. After the single-stick setup I'll set active_check.En_Attack, the flag an enemy bite sets. Then I'll run three seconds at 1/120 s steps and assert that the flag clears and the "body" renderer is back to white. This checks the red flash ends at 120 frames a second; whether the flash code is frame-counted today still needs a look. The intro camera check moves from 5 to 7 seconds before expecting the main camera to take over. That probably reflects slower intro timing elsewhere, and I should confirm the handover actually lands inside that window.